The triangle offset code uses a cryptically named local helper, hm, to build the unit bisector of two edge directions at each corner. Readers can't tell what it does without reading its body. It should have a descriptive name so the offset math reads clearly.

Inside the triangle offset routine there are two local functions. One is u, which returns a unitized difference vector. The other is hm, which adds two vectors and unitizes the sum. For unit edge directions that sum is the direction of the angle bisector. Each corner calls hm on its two unit edge vectors, for example ab and ac at A. It scales the result by amount divided by the sine of half the corner angle, then adds it to the vertex to get pta, ptb and ptc. The name hm says none of this, so I'm renaming it to Bisector.

This is a pure rename. It touches the declaration and its three call sites, and the logic stays the same: the same sum, unitize, scale by amount / Math.Sin(angle/2), and add to the vertex. I'm leaving u alone here. A degenerate corner, where the edges point in opposite directions and the sum is zero, behaves exactly as before. Other files are getting the same kind of naming cleanup. No new test is needed beyond confirming that the existing offset results are unchanged.